Several geo types lose or garble data today. A default `Velocity` does not report a plain ground speed of zero. `BoundingBox.Expand` returns a box whose Z, M and time ranges are reset, so expanding by a point silently drops them. Location result templates come out fully upper-cased, which mangles fixed wording such as "Near … in …" and breaks printf format specifiers. `StreetNumber` is neither written to location XML nor copied when a `LocationBuilder` is made from a `Location`, so it is lost on a round trip. All four should preserve what the caller supplied.

There are four separate defects. `Velocity` starts with `m_dblUint` at 0, while every other default is neutral. Probably the unit acts as a conversion factor somewhere in the speed handling, so a zero unit gives a meaningless ground speed. That may be a NaN, which would also break equality between two default velocities. Defaulting the unit to 1 makes a fresh `Velocity()` mean "no conversion". `BoundingBox.Expand` builds the widened box with the four-argument constructor, so Z, M and the time range fall back to defaults. The comment even says so. Passing the current `m_dblMinZ`, `m_dblMaxZ`, `m_dblMinM`, `m_dblMaxM`, `m_dtMin` and `m_dtMax` through keeps them. I still force `m_bValidBox` to true as before.

For templates, `m_ReplaceTemplateVariableNamesWithPropertyNames` calls `ToUpperInvariant` on the whole string so that the name replacements like `COUNTRY_NAME` can match regardless of case. That upper-cases literal text and turns printf specifiers like `%d` and `%s` into `%D` and `%S`. I only want to upper-case the identifier that directly follows an opening bracket, allowing optional whitespace. A regex on a bracket followed by a letter or underscore and then word characters does that. It leaves `[$printf` alone because `$` is not a letter. The later `Replace` calls still see upper-case names, and the explanatory comment in `FormatResult` needs updating.

`WriteXml` skips `StreetNumber`, and the `LocationBuilder` copy constructor never copies it. I write a `StreetNumber` element between `StreetName` and `StreetBox`, and I copy the property in the builder. A null street number passed to `WriteString` still needs a look for how it reads back. The tests should pin these down. A default velocity should serialise a ground speed of 0.0 and compare equal to another default. `Expand(7, 51)` should keep Z 13–35, M 1–2 and the time range. Two templates should keep their literal text and printf output. "29" should survive both the XML read and the builder copy. The old assertion that the XML lacks `StreetNumber` has to go.